In the load-timing block of ModelSceneHandler, the local variable that holds the threshold status text is called isOvertTime. The name is misspelled and reads like a boolean, though it holds a message string. Rename it so the code reads clearly, with logged output unchanged.

Right now the code works out the elapsed TimeSpan ts and logs it as hours, minutes and seconds. It then compares ts with TimeSpan.FromSeconds(loadingTimeThreshold) and, depending on whether ts is greater, puts either "<color=red>Over Threshold</color>" or "Under Threshold" into a string called isOvertTime, which it logs with Debug.LogError. The "is" prefix suggests a bool, but the value is display text. The "Overt" spelling is also a typo. Both will mislead anyone who reads or extends this block, especially since the next comment says a real boolean result gets passed on.

I'll rename the local to overTimeMessage and update its single use in the log call. The variable is local to this block, so nothing outside it needs to change. The comparison, the message strings and the LogError calls stay exactly as they are, so a test only needs to confirm that the logged text for loads over and under the threshold is the same as before.